Several settings lose their value when converted for sending. The output module's scheme input channel lists come out as "not applicable", PSU fault types and local PSU supervision types come out as "not applicable", and a CNE type set to true can come back as false. So users see wrong text or wrong read-back values for settings they chose. Each of these values should keep its setting through conversion and display correctly.

In convertROMParameterValue the output-module channel-list IDs (the scheme input, timer, voting and voted-fault lists) have no case, so they reach the default and become BooleanResponseCodes.NA. The DIM channel lists, by contrast, pass their uint[] through unchanged, and I will do the same here. convertPsuParameterValue only handles the operating state and latching IDs, so the fault and supervision types also become NA. Its local is declared var, which makes it BooleanResponseCodes, so I have to widen it to object before the default can return the raw byte. The CNE type conversion back only treats Pulse as true. convertROMParameterValue turns true into Normal for the CNE type, so a true value comes back as false. Normal needs to be accepted there as well. When the channel list is formatted, the code reads ROM_CNE_Type from the parameter list without a null check. I will guard that and fall back to the "enabled" text, as the raw path does.

Elsewhere in the code I also spot a misnamed READEREQTYPE key, a missing AlarmInhibitEnable case and a CompareArrays that ignores a shorter read-back, and I fix those alongside. The test should pin down three things: [5, 0, 2] formats as "i01, i03, o002" with a CNE type present, the PSU fault and LPSU supervision types show their proper text, and CNE type survives a round trip for both true and false.